When a Commvault backup schedule job fails while the database is unreachable, the status and call-log writes in its failure handling also throw. That exception escapes the job's async void method, where it can crash the process, and the job is never marked failed. The failure handling should survive this and still record the job as failed with its error message.

The catch block in the Commvault schedule job first logs the error. It then sets the schedule status to Error through repository.UpdateBackupScheduleStatus, marks the job with LongRunningJobs.JobFailed, and updates call logs with CreateBackupJobBase.UpdateCallLogData. If the database is gone, for example because its login is refused, the first repository call throws. Nothing catches that inside this async void method, so the exception goes to the synchronization context, and without one it would end the process. JobFailed is also never reached. The Veeam job apparently already guards against this, since the existing test covers it.

I'm wrapping those three writes in a try and adding a catch that calls LongRunningJobs.JobFailed with the same message. Whatever write fails, the job still ends as failed. I'm not just reordering the calls to put JobFailed first, because UpdateCallLogData can still throw and escape. If JobFailed itself throws in the try, the catch retries it. It's probably worth checking whether JobFailed can throw when the database is down. The test should run Execute for both the Veeam and the Commvault job against an unreachable database under a counting synchronization context. It should assert that nothing is posted, that the status is "Failed", and that the error message begins with the expected prefix.